The rotation setup and the pick-angle calculation are cluttered with explicit casts to BasicPoint and BasicVector that look like they are already the declared types. They make simple arithmetic hard to read. I want them gone, with behaviour unchanged.

The constructor computes rotCenter as the midpoint of topleft and bottomright, casting topleft to BasicPoint first. Later, rotAmount.angle is the difference of two angles taken from rotCenter.Via(...), each wrapped in a BasicVector cast, and target.source is also cast to BasicPoint before subtracting target.ab * 100.0. topleft and target.source are probably already BasicPoint, and Via probably already returns BasicVector, so the casts do nothing except add noise. I will drop them rather than add helpers or reshape the expressions, because the arithmetic itself is correct.

The risk is operator resolution. If any operand's declared type differs from what I assume, or an implicit conversion exists, removing a cast could select a different + or - overload or fail to compile. I still need to check the declarations of topleft, target.source and Via. A test should pin down that the midpoint of (0,0) and (10,4) stays (5,2), and that rotAmount.angle for a known source and ab matches the value it gives today, including the wrap into [0, 360).